The left and right ends of these links hold their target type as a bare type id, so type records can be deleted or purged while links still point at them. The target type should be a real reference to the type record, and LeftObjectType and RightObjectType must still resolve to the right class.

Today LeftObjectType and RightObjectType pass Left.TargetType and Right.TargetType straight to FentaniaTypesManagerHelper.GetXPObjectType, together with Session. They then take TypeClassInfo.ClassType from the result. That works only while TargetType is the id itself. Once the end objects hold a reference to the type record, which is probably being done elsewhere, those calls no longer fit. I could add a helper overload that takes the reference. Instead I keep the id-based lookup and pass TargetType.SafeGetId(), so all type resolution still goes through one session-aware path.

The comment says an unknown type fails at this point. I assume SafeGetId tolerates a null reference, but I still need to check what it returns then, and what GetXPObjectType does with that value. Tests should check that both properties return the expected class for a stored reference. They should also pin down what happens when TargetType is null or points at a deleted type record.